Several level tests describe the same physics button inline, each spelling out its LevelItem events, LevelPhysicsButton, sprite animator and trigger collider. The copies have already drifted apart in their event names. Each test should declare such a button by name alone, so the definition lives in one place.

In the rock-and-eagle test, the "Physics Button For Rock" is placed from a long literal. It has a LevelItem with sendEvents = [a, b, c] and all sendEventsEnable false, a LevelPhysicsButton, a graphics child with a tk2dSpriteAnimator, and the shared Trigger text appended. The mouse king and skeleton generator tests in the enemies tests build the same shape. There the events are [pressed, unpressed, changed], and the trigger is renamed to "button". I want one helper, Button(name), that returns this description with Trigger already appended, and each caller uses it.

This test keeps the collider name "trigger", so it calls the helper without the Replace the enemies tests use. The event names will now be the same for every caller. I should check that nothing in this test depends on the names a, b, c. The test should still press the button, drop the rock, and reach the eagle just as before.